The device-id getter in RequestConfig reaches the game manager through the verbose generic SingletonBehaviour<GameManager>.Instance form, while the manager is meant to be reached directly as GameManager.Instance. The getter should use that direct accessor so it reads consistently and keeps compiling if the singleton setup changes.

Today the deviceId getter first reads gameSaved.deviceId from the GameManager instance, logs and returns it if it is non-empty, and otherwise builds an id from a timestamp, Time.time and a random number. It then writes that id back to gameSaved and calls Save. All three instance lookups go through SingletonBehaviour<GameManager>.Instance. I want them to use GameManager.Instance. This probably works because GameManager inherits Instance from SingletonBehaviour<GameManager>, or because it defines its own static Instance. I still need to confirm which of these holds, and that GameManager.Instance resolves to the same object.

It is only an accessor swap. The empty-id check, the format of the generated id, and the save call stay exactly as they are. I am not caching the instance in a local, because I want the edit to stay minimal. A test should confirm that a saved id is returned unchanged. It should also check that, when no id is saved, a new one is generated, persisted through Save, and returned on the next call.